The test world's home planet has physics set up but no auxiliary planet data. As a result, code that reaches for the local planet's aux data fails or misbehaves during tests. The home planet should be fully populated so that tests exercising those paths run against a realistic setup.

The static World setup builds a minimal galaxy with one star and two planets. It makes p1, "地球", the local planet, gives it a PlanetPhysics instance and marks it factoryLoaded. The aux field is left null on p1. Anything under test that touches GameMain.data.localPlanet.aux, or a planet's aux generally, probably hits a null reference there. Physics was wired up for the same reason, so filling in aux the same way is the consistent fix. It beats adding null guards to the code under test, which would only hide a gap in the fixture.

I give p1 a fresh PlanetAuxData in its initializer and leave p2 untouched. p2 is not the local planet and has no physics or factory either, so it stays a bare stub. I still need to check that PlanetAuxData has a usable parameterless constructor in this environment. A test should pin down that the local planet's aux is non-null after setup, and that a feature depending on it runs without throwing.